Several accessor methods in the repository configuration class store a computed value in a local variable and then return that variable on the next line. This affects the SecureString and plain connection-string getters, the connect-parameter getters, and the helper that builds a repository entry name. The extra locals add nothing and make a long run of near-identical wrappers harder to scan. They also trip the "unnecessary local before return" style hint. I want these methods to return their results directly, with behaviour, signatures and public API unchanged, in line with cleanups going on elsewhere in the codebase.

The class has a family of thin wrappers. Each one is given a repository name, a RepositorySelector, or neither (plus a target for the connection-string variants), and it forwards to a more general overload. The per-database methods for CnDBAISecureDB, CnDBAIDemo, CnDNSI and CnDBAIOperationalDB each set a const RepositorySelector and call the selector overload. That overload resolves the name through GetRepositoryName and calls the name-based overload. Every one of these methods ends the same way: it assigns the call's result to a local called connectionString or parameters and then returns that local. The private buildReposityEntry does the same with the string "data_" + name. The SecureString Ex path also reads the parameters string, parses it with RepositoryParameters.FromString, and only then stores GetConnectionStringEx's result before returning it.

Nothing is broken here. The need is readability and consistency. The temporary variable neither names anything the method name doesn't already say nor serves as a debugging anchor anyone relies on. With over a dozen wrappers in a row, the noise hides the one line per method that matters: which selector is chosen. Other files are getting the same treatment, for example the GUID file-name builder and the target-file-path builder in the OData storage code. So I want this file to match.

I am choosing the smallest change: return the expression directly. I am keeping the const RepositorySelector locals in the per-database methods, because they name the selector and make each wrapper read as "this method means that repository". I am also keeping the repositoryName and parametersString locals, since they split real steps (resolve the name, then read or parse) rather than merely hold the result. Turning the wrappers into expression-bodied members or inlining the consts would also work. But that reshapes more of the file than the style hint asks for, and it would differ from the sibling changes, which only fold the final assignment into the return. For the same reason I am leaving the misspelling in buildReposityEntry alone; renaming a private helper is a separate concern.

Edge cases are few because the evaluation order and the values are the same. Each call still happens exactly once, in the same sequence. Any exception from GetRepositoryName, readConnectParametersString, FromString or GetConnectionStringEx still propagates unchanged. Null results still pass straight through. The return types stay as they are: SecureString, string and IRepositoryParameters. So implicit conversions behave the same, and overload resolution at the call sites does not change. One thing I should double-check is that no method I touch has a debugging breakpoint or logging that depends on the local. As far as the method bodies go, none does.

Nothing else has to change. The public signatures are untouched, so callers and any interface this class implements are unaffected. The parallel files are being updated in the same spirit, but independently.

For tests, I would pin down behaviour rather than form. For each RepositorySelector wrapper, the plain, SecureString and connect-parameter variants should give the same result as calling the general overload with GetRepositoryName's output. The Ex variant should still pass target, options and extra through to GetConnectionStringEx. A round-trip test for a stored repository should confirm that the entry key still gets the "data_" prefix, so that values written before the cleanup are still found afterwards.